On the mission selection screen, each mission's button unlocks ten levels at a time, but missions actually hold fifteen levels. A player with 11 levels unlocked sees the second mission open before any of its levels are playable. A mission should unlock only when its first level does.

Right now the loop over mission_selection_btnR draws the button for mission i only when levels_unlocked > i*10, so mission 1 appears at 11, mission 2 at 21, and so on. That stride assumes ten levels per mission. The existing test, though, treats level 16 as belonging to the second mission, so missions are fifteen levels long and the threshold is out of step. The fix is to use a stride of 15, so mission i opens once levels_unlocked exceeds i*15: at 16 the second mission opens, and at exactly 15 it stays locked. Mission 0 is unaffected because 0*15 is still 0. The comment's worked example needs updating to match.

The literal 15 probably appears elsewhere, wherever level numbers are mapped to missions inside the level selection. That mapping still needs a look so both places agree. A test should pin the boundary. With levels_unlocked set to 15, pressing play_btn must not draw mission_selection_btn_1. The existing test at 20 still covers the case where it is drawn.